The codebase's style rule requires braces around every if body, but the combo-box selection handler in the EEP picker view still has single-line if statements without braces. Bring it in line with the rule so the code reads consistently and later edits cannot silently drop a line outside a condition.

The selection-changed handler marks the event handled and returns early when suppressSelectionChanged is set. It reads the rorg, func and type numbers from the three combo boxes. If the sender is ComboBox_Rorg, it resets func to the first func for that rorg. Unless the sender is ComboBox_Type, it resets type to the first type for the rorg/func pair. Then it calls SetEep and raises SelectionChanged. Each of those if statements controls a single line with no braces. That breaks the brace convention the rest of the project probably enforces, and it invites the classic mistake where a second statement is added under an if without braces.

I'm only wrapping each body in braces. The logic, the order of the checks and the FirstOrDefault fallbacks stay exactly as they are. Other files do not get the same treatment. Nothing new needs testing, but existing behaviour should stay the same: changing rorg cascades to func and type, and changing func resets type.